CreepController is hard to read in two places. These are the method that picks a NavMesh destination near the spawner and the delayed attack coroutine. The locals have meaningless names like vector and vector2, with a NavMeshHit named as if it were a vector. There are also redundant casts and temporaries. I want these readable, with naming that matches what each value is. Behaviour must stay exactly the same, because creep movement and attacks depend on it.

The destination method builds a target point from either spawner.randomPoint or the spawner's transform position, depending on toTheHome. It adds a random offset in a unit sphere and an upward lift, both scaled by sphereMulti. Then it samples the NavMesh within sphereMulti * 3. It calls the point vector and the NavMeshHit vector2, and it initialises the hit with default() even though it is an out parameter. On a hit above y 10 it writes the hit position back into vector before returning it. I'll rename these to point and hit, drop the default initialisation since out assigns it anyway, and return hit.position directly. The strict greater-than-10 check stays, and so does the fallback to spawner.transform.position for failed samples and low hits.

In the attack coroutine, the distance vector is a single-use temporary. I can inline it as the magnitude of transform.position minus enemy.position. Plain transform is equivalent to base.transform here. The explicit bool cast on GetComponent is redundant because Unity's implicit conversion does the same null/destroyed check. I'll leave the repeated GetComponent call and GetDamage untouched. No other files reference these locals. A test should pin down three cases: a sample at or below height 10 returns the spawner position, a higher hit returns the hit position, and attacks still land within attackDistance + attackDistanceBonus inclusive.